The customer-input dialog FrmD_InputCustomer, and the batch add-goods dialog with it, have a hand-written parameterless constructor and an unneeded import in their code files. Tidy this so each form's construction is defined once and the code files carry no unused imports.

Today FrmD_InputCustomer's parameterless constructor does one thing: it calls InitializeComponent. Its comment says _oCustomer stays null and the string fields stay empty until the caller sets them. FrmD_批量添加商品 has the same bare constructor. I want to drop both from these code files. This is only correct if another part of each partial class already declares a parameterless constructor that calls InitializeComponent, probably the designer part, and I still need to confirm that. If none exists, the compiler-generated default constructor would never build the controls, and the dialogs would open empty or throw as soon as a control is touched. The other option is to keep the constructor here and delete the other one. I prefer to keep it in a single place, next to InitializeComponent.

The LocalData import also needs a check that nothing in this file still uses that namespace. A test should construct both dialogs with new and assert that their controls exist. For FrmD_InputCustomer it should also assert that _oCustomer is null before assignment, and that callers still compile unchanged.